Opening the transport list form fails with an IndexOutOfRange exception when the list is empty. The grid's first column is a bool check box, and it ends its edit on a row 0 that does not exist. The form should open cleanly with an empty list and show rows at the intended height.

Today ApplyTableLayoutDataFound divides gridTransportList.PreferredRowHeight by DataStoreManager.Multiplicator. That method runs after SetDataBindings, so the grid already has its list when the height changes. This framework's grid ends the edit of its current cell whenever the row height changes. With an empty list whose first property is a bool, the check box column ends that edit on row 0, which the grid does not have, and the IndexOutOfRange follows.

I could catch the exception or special-case an empty list. It is simpler to change the height in the constructor, right after ViewModel is assigned and before SetDataBindings. At that point the grid has no list to end an edit on. The table style still has to come after the bindings, because it reads DataSource, so only the height line moves. The other transport list form has the same ordering and needs the same move. A test should open the form with an empty list and check that no exception is thrown and that the row height equals the old preferred height divided by Multiplicator.